On the job detail's time spent screen, changing a start or end time should update the shown spent time only when the job's spent time was derived from its start and end timestamps. A manually entered spent time should stay as it is. The job model cannot tell these cases apart yet.

The job model stores its timing in m_extra: ActualStartTime, ActualEndTime and ActualSpentTime. The existing setter notes that Extra must be set before it is assigned. The time spent view controller needs one question answered: does the spent time equal end minus start? Answering it in the model keeps the rule in one place, so the controller just asks m_job. I'll add a derived span that is null while either timestamp is unset, meaning its Year is 1, and a flag that compares that span with ActualSpentTime. Both are XmlIgnore so they never serialize.

For edge cases, both getters dereference m_extra, so Extra must be present, as the setter already assumes. The comparison is exact, so a spent time that differs from the span even slightly counts as manual. If ActualSpentTime is a plain TimeSpan, a null span never equals it, so the flag is false whenever a timestamp is missing. Tests should cover equal, unequal and each-timestamp-unset cases.